The event-reading code in the Windows event collector is hard to follow because of vague or misleading local names. The formatted event text is called `result`, its one-line form `result1`, and the EventData dictionary `df`. The base folder for the position files is called `CommonAppDataPath` even though it holds the Program Files folder. There is also a throwaway variable around the XPath filter. I want these names to say what they hold, in both read paths and in the event-data processing method, so reviewers stop misreading them. Output must stay exactly the same.

There are two loops that read event records, the chunked query pass and the second record loop. Each one calls `FormatDescription()` and falls back to an empty string when that throws or returns null. It then strips `\n` and `\r` and runs `Regex.Replace` with `:\s*` to collapse the whitespace after each colon to a single space. The first value is called `result` and the collapsed one `result1`. Only `result1` reaches `ProcessEventData`, where the parameter is again called `result` and is used as the fallback for `logEntry.Message` when the System/Message node is absent. With the same word used at three stages, it is easy to pass the wrong stage or to think the raw text ends up in the message.

I'll rename the formatted text to `description` and the collapsed form to `singleLineDescription`. The parameter of `ProcessEventData` also becomes `description`, since from the method's point of view it is just the description it falls back to. I considered a more exact name for the parameter, but `message ?? description` reads clearly, and the caller's variable name already records that the text is single-line. Inside the method, `df` becomes `dataFields`. It collects the named Data nodes, apart from the excluded System-style names, and is assigned to `logEntry.Data` only when its count is above zero.

In the startup code, `CommonAppDataPath` holds `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)`, and the comment above it already says the position files live under Program Files. The name suggests the CommonApplicationData folder, which is wrong, so it becomes `programFilesPath`. I am only fixing the name here. The folder choice and the `SCollector` subfolder and file names all stay as they are, so every existing position file resolves to the same path. In the chunked query, `eventFilter` is built and immediately copied into `xpathFilter`. I'll assign `BuildEventQuery(passStart, chunkCsv)` directly, because `xpathFilter` is the variable that is used afterwards, and probably in the error handling too.

This is a rename, so the edge cases are about keeping behaviour, not changing it. The try/catch around `FormatDescription`, the null coalescing, the newline stripping and the regex pattern all stay as they are, in both loops. The `using var readRecord` disposal, the empty-`xmlData` guard before `ProcessEventData`, and the `RecordId` advance also stay. I'll leave the `FileName` parameter in its current casing to keep the scope tight.

`ProcessEventData` is private static, so its callers are in this file. Renaming its parameter would only break a caller that passes `result:` as a named argument. The two call sites pass it by position, but I'll search the file to confirm there is no other caller. I also need to check that no other code in these methods still refers to `result`, `result1`, `df`, `eventFilter` or `CommonAppDataPath`, since a missed reference would fail to compile.

Tests should pin down that the serialized `EventLogEntryData` is byte-for-byte the same as before. When there is no System/Message, `Message` takes the description, with newlines removed and colon whitespace collapsed (for example "Account Name:\t\tbob" becomes "Account Name: bob"). A description that throws or returns null yields an empty message. `Data` stays unset when no named Data items remain after the exclusions. The position file paths should still resolve under the Program Files folder in `SCollector` with the same file names.